Two local variables in the incident panel's code-behind have unclear abbreviated names. In the footer render logic, `mDocCode` holds the model code or document title used to build the revision label. In the Google sign-in click handler, `mCode` holds the Belnelin model code passed to the login flow. The "m" prefix reads like a member-field convention, and it is unclear what it stands for. Please rename both to descriptive names so the code is easier to read. Behavior must not change.

In the footer render, the local `mDocCode` is set to the open document's `BelnelinProject.ModelCode`, falling back to `doc.Title`, then to an empty string. When there is no `svc.CloudModelRevCode`, `revLabel` uses it. If it is non-blank, it goes into `BelnelinVersion.FormatRevisionCode` with `ModelChangeTracker.CurrentRevision` and `BelnelinVersion.RevisionDigits`. In `BtnSignIn_Click`, `mCode` takes the current doc's model code, or an empty string, and is passed to `Session.StartGoogleLogin`. Both names carry an "m" prefix that looks like a field marker but belongs to a local. That is misleading, and the meaning of the "m" is unclear.

I am renaming `mDocCode` to `docCode`, because the value may be the document title and not only a model code. A name like `modelCode` would misstate the fallback. In the sign-in handler the value is strictly the model code, so `modelCode` fits there. Both are method-local. The `docCode` rename has to reach both the null-or-whitespace check and the `FormatRevisionCode` argument inside the `revLabel` ternary. I am not touching the nearby comments, the ternary structure or the footer text format.

Because the variables are locals, nothing outside these two methods refers to them, and no other files need edits. Behavior should stay identical. A build check is enough. If tests exist, they should confirm two things. First, the footer still shows "Rev." with a formatted code when the cloud revision code is blank but a model code or title exists. Second, sign-in still passes an empty string when the open model is not a Belnelin project.